Exporting the gallery loses photos when iOS reuses a file name in a later DCIM folder, for example IMG_0003.HEIC in both 100APPLE and 110APPLE. If the second file has the same size as the first, the export finds the copy it just wrote for the first file. It treats that copy as the second file already exported and copies nothing. Each device file should end up with its own copy on disk, so that nothing is silently skipped and later deleted from the phone as if it had been backed up.

Today GetDestination starts from the item's own name in the destination directory. While a file exists at that path, it returns that path as already present if the lengths match. Otherwise it moves on to the numbered names, _2, _3 and so on. This is meant to detect copies left by an earlier export. Within one run it also matches files this run has just written or claimed. Two different device files with the same name and size therefore collapse into one copy, and the second is reported with WasAlreadyPresent.

My fix is for ExportAsync to keep a case-insensitive set of destination paths this run has already written or matched, and to pass it to GetDestination. A taken path never counts as a match, so the loop steps past it to the next numbered name. I record every path, the already-present ones included, because each one now belongs to a particular device file. The set is case-insensitive because Windows paths are. I prefer this to comparing content or dates: it keeps the earlier-run detection exactly as it is and only excludes what this run produced. A re-export of both same-named files should still find IMG_0003.HEIC and IMG_0003_2.HEIC, since neither is taken at the start of the new run. The doc comment needs a note on this.

The test should add /DCIM/110APPLE/IMG_0003.HEIC with the same size as the first HEIC. It should expect a fresh copy at IMG_0003_2.HEIC that is not marked already present and has the right bytes. The progress totals change to 6 files and 180 bytes.